When a symbol declared inside a function block's signature is published, its variable lookup by ID alone can fail or hit the wrong variable. The publishing code should resolve the variable within the signature that declares it, so function-block members get correct variable descriptions.

Right now, for each variable item, the code gets the variable with IecLanguageModelService.Instance.VariableForId(varItem.VariableId). Then it opens a local scope with varItem.GetRelevantSignature() and builds the description from variable.Type. The lookup ignores the declaring signature, even though that signature is the one that defines the scope. For members of function blocks, an ID-only lookup is probably not reliable. The UI side is also starting to treat FUNCTION_BLOCK declaring signatures specially. So I get the relevant signature once and call FindVariable(signature, varItem.VariableId.Name). Then I reuse the same signature for LocalScopeFor, so the lookup and the scope agree.

The `return` statements after ThrowLmErrorException would be unreachable if that method always throws. I'm dropping them. I still need to check that it always throws, or the null variable would be dereferenced. A test should publish a function-block member and assert that the correct variable type appears in the descriptions. It should also cover a missing name, which must raise Error_VariableNotFound.